When starting a race fails early, either because the saved race cannot be loaded or because the RaceDay XAML doesn't support pace car recording, the race hardware protocols that were already opened are left open. Retrying then can't reuse those connections. Failed starts should release them before returning to the main window.

In this method a `protocols` collection is built before the checks run. Two early-exit paths show a MessageBox, call `Show()` and return null. One is taken when `race == null` and the other when `manager_.CanRecord` is false. Neither path does anything with the protocols. The probably-disposable protocol objects keep whatever port or device handle they opened. Nothing else owns them after the return, so they leak, and the next attempt to start likely fails to reopen the same hardware.

The simplest fix is to dispose every protocol on each failure branch, just before `Show()`, using `protocols.ForEach(p => p.Dispose())`. I could restructure with try/finally, but the success path hands the protocols on to the running race, so a blanket finally would be wrong. Explicit cleanup on the bail-out paths is clearer. I should check other early returns in this method, and possibly in related files, for the same gap. A test should confirm that each protocol is disposed once on both failure paths and not disposed on success.